During a reflow run, the operator sees the total elapsed time but has no reading of how long the board has stayed above the recipe's reflow temperature. That figure matters for judging whether a joint reflowed properly, so the run screen should show a time-above-reflow readout alongside the total elapsed time.

The run screen already updates lblTotalTimeElapsed during a process, and the full-run test checks that it ends up non-empty. Nothing yet tracks how long the measured temperature stays above the recipe's ReflowTemp. I plan to add a time-above-reflow label next to the elapsed-time one. While the run loop is in progress, it adds time to a counter whenever the reading is above ReflowTemp and writes the result to the label. The threshold comes from the recipe rather than a fixed constant because each recipe has its own reflow point. I still need to check how the form resets between runs so the counter starts at zero each time.

For tests, the full-run test should also require that lblTimeAboveReflow is non-empty at the end. The smaller test that builds a Recipe through reflection leaves ReflowTemp at its default, probably zero. That would count every reading as above reflow, so I give it 40, below the target of 45. That keeps its behaviour meaningful now that the code reads the value.